In the FCRYPT SHA-512 login path, a password with multi-byte UTF-8 characters such as "päss" gets truncated before hashing. Only as many bytes as it has characters are used, so the answer is wrong and the login fails. The whole UTF-8 encoding of the (possibly cut) password should be hashed.

Right now the SHA-512 branch cuts the password to at most buflen - 1 characters and keeps that count in plen. It then encodes the substring as UTF-8 but passes plen as the byte count to sha512.TransformFinalBlock. For ASCII this is harmless. For "päss", though, the ä takes two bytes, so the last byte of the encoding is dropped and the first-layer hash is computed over the wrong input. I'll keep the character-based cut as it is. The fix is to hold the encoded bytes in a local and hash their full length. I won't change plen into a byte count, because that would change how long passwords get cut.

The existing test pins down the 63-character cut with an ASCII password. I'll add a case for "p\u00e4ss" asserting that the first 64 bytes of the answer equal Sha512(Sha512(salt1, UTF8("päss")), salt2). The comment above the call also describes the old behaviour, so it needs rewording.